The fragment code has small leftovers that make it harder to read. One is a redundant cast of a view after a pattern match. Another is a temporary variable plus a bare numeric 0 passed as a flag when hiding the soft keyboard. I want this cleaned up so the intent is obvious, with no change in behaviour.

In EnableOrDisableView, the `view is ViewGroup viewGroup` pattern already binds a typed variable, yet the body reassigns `viewGroup = (ViewGroup)view`. That is a no-op cast that only adds noise, so I'm dropping it. The loop over ChildCount and the recursive EnableOrDisableView call on each child stay as they are.

In the keyboard-hiding block, the code copies userInput into a local `view`. It then passes a literal 0 with a comment explaining that 0 means no extra hide flags. I'd rather use the binding's HideSoftInputFlags.None, which says the same thing in the type system and lets the comment go. I'll call WindowToken on userInput directly. This should be the same value as the old 0, so behaviour stays the same.

The null check on userInput is kept. Related cleanups of the same kind go into the dialog fragment alongside this.

Nothing new needs testing. A quick manual check should confirm that disabling a view group still disables all its children, and that the keyboard still hides.